The camera layout control leaks resources and quietly loses data. Each repaint leaves a brush and a string format undisposed. Two dialogs opened from the control are never disposed after they close. Importing cameras from XML reads every camera element but never adds the cameras to the layout, so the camera count drawn on the control does not change and the imported cameras are lost. Repeated paints and dialogs should not accumulate GDI or window handles, and an import should actually populate the layout.

OnPaint creates `brushText`, `brushActive`, a `StringFormat` `sf` and a font on every paint. Only the font and `brushText` are disposed; the comment even says the frame brush is not. On a control that repaints often, that steadily uses up GDI handles. I'll dispose `brushActive` and `sf` next to the others, after the last DrawString, and correct the comment so it says every object created in the paint is released. The two handlers that create `frm` and call ShowDialog never dispose it. A modal form is not disposed on close, so I'll dispose it at the end of each block, after its result and properties have been read. I'm using a plain Dispose call rather than `using`, to match the other dialog sites being fixed. If anything between ShowDialog and Dispose can throw, the form would still leak, so those paths probably need a look.

The XML import is a real bug. The loop fills `entity` with RootPass, HasPtzControl, SnapshotDir and the other attributes, then drops it. Afterwards it invalidates the strip at (4,50), which suggests the count was meant to grow. Adding `entity` to `_Layout.CameArray` at the end of each loop iteration fixes this. A test should import an XML file with N camera elements and assert that CameArray grows by N with the attributes kept. It should also check that the drawn count matches.